The test host that drives the editor plug-in always answers GetSurfaceValue with the value it was given, or with the current time for a time stamp. Real hosts often show a field's value as different text, such as a display name for a key. Today a script cannot reproduce that, so the plug-in's handling of surfaces that differ from the value goes untested. Scripts need a command to say "the host shows value X as text Y". It must hold for the whole run, whichever way the host was handed to the editor. Unregistered values and time stamps should behave as now.

Right now Host answers GetSurfaceValue in a single expression. If StrParam1 starts with "Zeitstempel", it returns the current time as "dd.MM.yyyy HH:mm". Otherwise it echoes StrParam1. Nothing in the host can make a surface differ from its value, so the editor never meets that case when the host drives it.

The first thing I need is a place in Host to keep the wanted surfaces. A public dictionary keyed by value with the surface text as the entry is enough, and the script runner can fill it directly. GetSurfaceValue looks in it first. Only on a miss does it fall back to the current rule, so unregistered values and time stamps are answered as before. A registered entry wins even over a "Zeitstempel" value, which I think is the right priority: a script that registers something explicitly wants that answer. StrParam1 can be null, so I look it up as "" to keep TryGetValue from throwing. A miss leaves StrReturn null, but the fallback overwrites it straight away.

The deeper problem is that the runner has no single Host today. Run hands a fresh Host to SetEventSink. Value, which converts script arguments for methods taking an IHYTxWordsControlEvents, creates yet another one. Surfaces stored on one instance would be invisible to the others. So I create one Host per Run, keep it in a field, and pass that same instance in both places. Value is a static helper today. It has to become an instance method to reach that field, and its callers probably need a look to confirm none depend on it being static. The "null" argument still gives null, so a script can still detach the sink. I create the host even when the plug-in is not an IHYTxWordsControl, so a Surface command never hits a null field.

Another option is to read surfaces from a file or a command-line option. But every other setup step in the runner is a script command, like Answer with its queue. A "Surface <value> <text>" command that writes into host.Surfaces fits that pattern. I also add it to the usage comment. A later Surface for the same value replaces the earlier entry, which lets a script change a surface partway through a run. It takes exactly a[0] and a[1], so how the runner splits words decides whether the text can contain spaces. That needs checking against the tokenizer, and scripts may have to quote.

Elsewhere, the editor's field output now writes every collected field from Fieldlist as "name=value" lines, including empty values, instead of only list entries that have a value. That change belongs with the editor. Here I only need to make sure a script can set up the surfaces that such output is checked against.

A test should register a surface and confirm that the editor's GetSurfaceValue call returns it. It should check that an unregistered value is echoed unchanged and that a "Zeitstempel…" value still gives a time unless it is registered. It should also check that a sink set through a method argument, rather than SetEventSink, sees the same registered surfaces.